Setup is gaining the steps that create the ES_Warranty3 inventory class, the reports and the package, and we want a setup test that runs every option and then proves the uninstaller removes all of it. Today the only way to drive the uninstaller's window, tick its boxes, click Uninstall and answer its message boxes lives privately inside the uninstall tests, so setup tests can't reuse it. The uninstall tests also need to keep passing once the seeded site carries the new inventory and package classes.

RunWindow in UninstallTests does everything itself. It sets WMI_REPOSITORY, runs WIR_Uninstall.Uninstall.Main under WithMessageBoxes, grabs frmMain, sets chkInventory, chkReports and chkPkg, and posts a click on btnUninstall. It then clears the variable and returns the message texts. I want a setup test to do exactly this after a full install, and copying the lambda into SetupTests would leave two copies to drift. So the body moves into a public helper in TestHelpers, RunUninstallWindow. It takes the repository and the three flags, hands the texts back ByRef and returns the window. RunWindow becomes a thin wrapper that stores the window in moWindow, still clears WMI_REPOSITORY afterwards, and returns the texts. The helper only sets the variable and leaves clearing it to the caller, which suits SetupTests, whose Dispose already clears it.

SeedSite is also changing to write empty SMS_InventoryClass, SMS_InventoryClassProperty, SMS_Package and SMS_Program class files, all but SMS_InventoryClassProperty with their key properties. Window_ReportingPointDown_SaysSo_AndStillRemovesTheRest currently calls SeedSite a second time just to point the reporting point at a dead port. Reseeding would probably rewrite the whole site and wipe whatever the test setup placed in those classes, so the "removes the rest" part would prove nothing. Instead I overwrite only SMS_SCI_SysResUse with one reporting-point instance whose REPORTSERVERURI uses FreePort(). The existing ROOTFOLDER stays ConfigMgr_ABC, so the reports are still found.

The test should still show "Unable to connect to SSRS" and ReportsExist still true, while the inventory class is removed.